When the stdout-capturing helper in World runs work that throws, standard output stays pointed at the capture file, so later output disappears. Each capture also seems to leave a spare descriptor open. Stdout should always be restored, and nothing should leak.

The capture helper points descriptor 1 at a freshly created file with dup2 and runs work(). Only afterwards does it call fflush and dup2(saved, 1). If work() throws, those calls never run. The process keeps writing its stdout into a file that is then disposed, and later tests print nowhere visible. The descriptor held in saved, probably obtained earlier by duplicating 1, is never closed either, so every call leaks one fd.

I'll put the flush and restore in a finally block so they run on both paths. I'll also close saved there through a new libc close import, once it has been copied back onto 1. Flushing has to come before the restore so buffered C output lands in the capture file. A test should make work() throw, then check that stdout writes go to the real stream again. It should also check that repeated captures don't grow the count of open descriptors.